When the safe-check statistics service reports a failure for an organisation and time, the job still goes on to write results. That can replace good stored statistics with empty or partial data. A failed run should leave existing statistics untouched and report failure.

Right now the job calls SafeCheckService.SafeCheckGet with filter.OrgId.Value and dtNow and stores the result in bSuccId, but nothing ever reads that flag. Execution goes straight on to build listIDSafeCheck and listIDCheckType and, probably, to replace the stored rows. The ref lists start out empty and only act as defaults. So when the service fails, the lists are either still those empty defaults or partly filled, and the write step would save that in place of the real statistics.

The simplest fix is to return false right after the call whenever bSuccId is false. This also matches the method's boolean result, so callers can see that nothing was written. Going on with a write of only the lists that are non-empty would be fragile, because a failed call can leave some lists partly filled. A test should make the service fail and then check that the stored rows stay as they were and that the result is false.